The MLB status-checking loop in SportsScoresGrowler has leftover experimental code. It builds a description key from a running counter, looks it up in each game's descriptions, and stores the result in an unused variable. That lookup can throw on an unexpected key and interrupt notification checks for every game after it. The parsing helpers also carry a placeholder return value that is never used. Strip out the dead code, with notification behaviour unchanged.

Just before the foreach over thisGamesStatus there is a counter i that starts at 1 and goes up at the end of each pass. It is used only to build a key of the form "&mlb_s_right" + i + "_1". When a game's descriptions has any entries, the code indexes descriptions with that key and assigns the result to a local called test, which nothing reads. Since i counts loop passes and not anything tied to the game, the key may not match what the game holds. If descriptions is a dictionary, the indexer probably throws on a missing key, so this dead lookup is a real hazard, not just clutter. I'll remove the lookup, the unused message string, and the counter with its declaration and increment. I considered fixing the key logic instead, but nothing consumes the value, so keeping it has no purpose.

In both GetDataValue overloads, ret starts as "~#~" and is then overwritten every time. That placeholder is never returned, so each method can return the Substring result directly. The IndexOf and Substring calls stay exactly as they are, including how they behave when a key is missing. Any existing test should check that scoring, outs and inning change detection still fire the same notifications. It should also check that a game whose descriptions lack the computed key no longer raises an error.